The inventory slot code, and related UI and player code, carries needless temporary variables and misleading names. One example is a variable called slotIndex that actually holds an InventorySlot, not an index. The code should be tidied for readability, with behaviour left exactly as it is today.

In SlotsScript, isFull stores the result of GetFreeSlot in a local called index and then compares it with null. PutItemInFreeSlot puts the same kind of result into slotIndex. The item getter at the end of the class copies GetSlotItem into a local only to return it. None of these locals add anything, and "index" and "slotIndex" suggest an integer when the value is an InventorySlot. That is confusing when GetFreeSlot is used alongside slotNumber-based lookups. I'll return the expressions directly where the local is only passed through. In PutItemInFreeSlot I'll keep the local, because it is checked for null and then used, but rename it to freeSlot.

The null checks and the early return for an invalid slotNumber stay as they are, so a full inventory still reports true and PutItemInFreeSlot still returns false when nothing is free. The same tidy-up goes through WindowScript, PlayerStats and UIItem. The existing tests, or a quick check that filling every slot makes isFull true and a later put fails, should still pass unchanged.